Knockbacks in the arena go the wrong way. Every push acts along the world z axis whatever side the hit comes from. A player hit adds up the result of all twelve enemy score comparisons instead of judging only the enemy that was struck. An enemy knocked by another enemy can stay frozen for good if its attacker falls off the arena first. Pushes should drive the struck body away from the hitter, and the player should be judged only against the enemy actually hit. A knocked enemy should always resume after four seconds, so the arena plays fairly and predictably.

Today every knockback uses Vector3.back or -Vector3.back. The force on the struck body is a fixed world-space z push, no matter where the hit came from. In Player.OnCollisionEnter, any object tagged "Enemy1" goes through all twelve score comparisons, and each one can add a force. That is why the arena tests expect figures such as 12 * 3000 / 60 for a tie and 11 * 10000 / 60 when the player beats eleven enemies and loses to one. Force in the tests reads only the z component of the accumulated force, which fits the world-z pushes.

In EnemyScript, the moveenemy coroutine for an enemy-on-enemy hit is started on the hitter's script. If the hitter then hits Gameover and is removed or disabled, the coroutine probably stops with it. The knocked enemy keeps its NavMeshAgent off and its move flag false indefinitely.

The fix works on the collision itself. I take the normalized vector from the hitter to the struck body. The struck body is pushed along it and, where the player loses or ties, the player is pushed against it. In Player, I gate each comparison block on the struck enemy's name, so only the matching enemycoresN is consulted. The enemy scores live in separate statics, so a name check per block is the least invasive option. For enemy hits, I start the coroutine on the knocked enemy's own EnemyScript, so it runs for as long as the knocked enemy does. ScoreManager also sorts the tagged enemies by the number in their names, so that index i reliably means enemy i + 1.

The direction is normalized from full positions, so it can carry a y component. The tests should therefore compare only x and z. If two bodies share a position, the direction normalizes to zero and no push happens. That is probably acceptable, but I note it. Parsing names with Substring(5) assumes every tagged enemy is named Enemy followed by a number.

The tests need to change with the behaviour. Force returns the full vector. A helper computes the unit direction between two named objects. An assertion compares x and z to one decimal place. The enemy-on-enemy test expects Away(Enemy1, Enemy2) * 40000 / 60 on Enemy2. It then sends the hitter Enemy1 into Gameover, and still requires Enemy2 to stay frozen after 235 frames and move again 10 frames later. The tie test expects 3000 / 60 once on each side, in opposite directions. The score test checks three things. Beating Enemy2 leaves the player's force alone and pushes Enemy2 by 10000 / 60. Enemy3 then reaches a score of 2. Colliding with that stronger Enemy3 moves only the player, backwards by 10000 / 60, and leaves Enemy3's force unchanged. That pins down that only the struck enemy's score decides the outcome.